In the scheduler code, several local variable and parameter names don't match what they hold. The Schedule constructor that takes a single DataRow calls its parameter dtDetails, the same name the DataTable overload uses. Elsewhere, a parsed upload-type enum has a "tr" prefix, and a migration-template DataSet is called "ETA". Readers are misled about the types and contents. Rename these so each prefix and name reflects the actual type and purpose. Behaviour must stay exactly the same.

The Schedule class has two constructors. One takes a DataTable and reads from Rows[0]. The other takes a DataRow and indexes it directly by the C_S_* column constants. Both name their argument dtDetails. In the DataRow overload that is wrong: the "dt" prefix suggests a DataTable, and the same body also uses a local DateTime called dt for the parsed times. So "dt" means two different things within a few lines. I'll rename the parameter to drDetails, matching the dr convention the rest of the scheduler already uses for rows. I'll leave the DateTime local dt alone, because that is where the prefix fits.

The same cleanup applies in two other places. The enum output of Enum.TryParse for sUploadType is named trRedisUploadType, and "tr" doesn't describe an enum, so it becomes eRedisUploadType. The DataSet returned by FillMigrationTemplateDataSet is called dsETA, which is unclear for something that feeds the MigrationTemplate constructor, so it becomes dsMigrationTemplate. All three are locals or parameters. No caller sees a change, and C# positional calls to the constructor are unaffected.

The edge case to watch is a missed occurrence. Each rename has to cover every use inside its scope: all eight field reads in the constructor, the out argument and the assignment to redisUpload.UploadType, and the null, Tables.Count and Rows.Count checks plus the MigrationTemplate call. The build will catch any stale reference. A named-argument call using dtDetails: would also break, so it's probably worth a quick search. Testing is simple. Constructing a Schedule from a DataRow should still fill ScheduleId, the TimeOfDay values for StartTime, EndTime and PollInterval, Mode and the migration template fields exactly as before.